The Vector3 overload of ApproximatelyEquals in MathUtil names its parameters q1 and q2, which reads like quaternions. Its own comment already speaks of a and b. Rename the parameters so the signature matches the comment and reads clearly for vectors, with behavior unchanged.

Right now the Vector3 extension ApproximatelyEquals takes q1 and q2 and returns whether 1 minus the absolute dot product is below epsilon, which defaults to 0.01f. The explanatory comment inside the method derives epsilon from Vector3.Dot(a, b). So the comment and the signature disagree, and q1/q2 probably come from a quaternion version of the method. Anyone reading or calling it sees quaternion-style names on a vector method, which is confusing.

I'll rename the parameters to a and b and update the one return expression that uses them. The logic, the default epsilon and the abs-dot semantics all stay as they are. Renaming is a source-level change only. The exception is callers that pass q1: or q2: as named arguments, which would then fail to compile, so I still need to check for those. No test needs to change, because the behavior stays the same.